Once a trade sends the caravan out, the J123 test follows it only through its queue row. It never checks that the caravan shows up on the world map, or that tapping it there offers its trade details. There is also a suspected fault: marches placed while the city view is shown may land somewhere other than where the map draws them, so a tap on the castle might not find the caravan. The test should prove that the caravan can be found and opened from the map as well as from the queue.

Today the J123 test starts the trade from MarketView. It then waits only for MarketDatabase.IsTrading() before pressing the back button, and goes straight on to the queue row in MainUIView. Nothing checks the map. Waiting on IsTrading() alone is also weak. The market is shown again as the run leaves (7401 arrives after 7404), and the data may not be complete yet. So I will also wait until MarketData's nBeginTime is above zero before going back, and then assert that we are at home.

Next the test goes on the map. At the moment of leaving, the caravan should sit on the player's castle, so I tap the tile at the player's posX and posY. A march is picked before the tile, so the menu that opens should be the caravan's. I wait for Menu + "Btn_MarketDetails" to appear and click it. Then I check that MarketDetailsView opens, close it through its mask, leave the map, and assert home again before the queue part runs unchanged.

The tap only works if the march's world position agrees with where the map draws it. HexUtils.GridRadius defaults to 1, while the map runs at 0.77 (MapSceneLogic and the mini map set it too). Marches created while the city is shown are therefore placed on the wrong scale. Setting the default to 0.77 is simpler than resetting the radius in every place that spawns a march. The test pins this down, because a mismatch would leave the tap on the castle without the caravan's menu.